The isprint check that decides which kitchen items get drawn is written as a negated compound condition. It is hard to read and easy to get wrong when editing. Rewrite it in both item loops as a plainly stated condition, leaving printing behaviour exactly the same.

In both item loops, the i loop and the j loop, the gate on zitems[...]["isprint"] is written as "not (isprint is non-null and its string is not '0')". The comment inside the first loop says items with isprint missing or "0" are drawn and any other value skips the item. The logic is right, but the nested negation makes a reader work through De Morgan in their head. That is exactly where a future edit could flip the meaning by accident.

I'm applying De Morgan directly: isprint == null || "0".Equals(isprint.ToString()). The short-circuit still guards ToString against null, so a missing key still yields null and the item is still drawn. Any value other than "0" is still skipped. The nested isset check that follows stays the same. I'm not merging the two loops into a helper, to keep the change minimal. A test should pin down null, "0", "1", and a non-string value such as the integer 0, which prints as "0" and so should still be drawn.